The logic project does not build. The merged-report import member in WorkbookLogic calls ImportMergedReport, SetWorksheetReport and UpdateAllMappingsAndRecalculate, and none of them is compiled yet. We want the project to compile again, without losing this code, so the members that are ready can be worked on and tested.

The member in question awaits AccessLogic.GetLockOrFail and then imports a merge. It ends by removing a once-off screen lock through LockLogic.RemoveScreenLock. Along the way it depends on ImportMergedReport (WorkbookLogic.25.cs), SetWorksheetReport (WorkbookLogic.30.cs) and UpdateAllMappingsAndRecalculate (WorkbookLogic.32.cs). None of these is built yet. The last one dispatches to UpdateAllProvMappings, UpdateAllTRMappings and UpdateAllCalcMappings. Those in turn wait on the owners' Update*Passthrough and Calculate* members. Stubbing that whole chain would invent behaviour. Deleting the member would throw away real logic.

So I wrap the whole member in #if NOT_YET_COMPILING. The comment beside it names exactly what it waits on, which is the pattern the sibling partials in this change use. The #endif has to close before the summary of the next member, which removes mapping rows, so that member stays compiled. Once the files build, the check is that the member can be re-enabled by removing the guard. There is no runtime behaviour to test.